The resolution-analysis and print-layout logic has no automated tests. Nothing checks that a page's worst resolution level is picked correctly, that levels can be stepped down and ranked by severity, or that images carrying a soft mask are judged against the mask's pixel grid rather than the tiny carrier image. The print sheet sequence (copies, collation, blank padding for duplex) and the unit-to-points conversion are also untested. I want tests that pin these behaviours down, so that future refactoring cannot silently change what gets reported or printed.

The existing test file holds a `CoreTests` class that, near its end, checks about-text formatting for a kernel package. Nothing there exercises `PpiLevel`, `ImageGroups`, `MaskCarrier` or the `VelvaZa.Core.Printing.PrintLayout` helpers. These are pure functions with no filesystem dependency. So I'll put them in a separate plain class, `AnalysisAndPrintingTests`, rather than extend the disposable `CoreTests` with its temp directory.

For resolution, the point to pin is that the enum's order encodes badness. Taking `Max()` over Ok, VeryLow and BelowTarget must give VeryLow. `ImageGroups.Lower(VeryLow)` should step back to Low. Severity should rank Low above Unknown, so unknown images don't outrank real findings.

The mask case matters most. I'll build a 2x2 `PdfColourImageMetadata` whose verified soft mask is 400x300 and apply it at 72 ppi. If the carrier is rebased onto the mask grid, I'd expect state Rebased and 14400 by 10800 ppi. That is 72 scaled by 200 and by 150. When the mask's coverage is only Partial, the size can't be trusted, so the state must be MaskSizeUnknown rather than a guessed figure. A `with` expression on the record gives that variant cheaply.

For printing, I need to pin how `Sequence` handles collation and duplex. Pages 1 to 3, two copies, collated, long-edge duplex should give 1,2,3 then a null blank, so copy two starts on a fresh sheet, then 1,2,3. Two pages, two copies, uncollated, no duplex should repeat each page: 1,1,2,2. I'll also check the conversions: inches give 72 points and points give 1. I'm writing these expectations from how I understand the behaviour, so I should run them against the current code to confirm it matches. If any check fails, the code needs a look rather than the test being bent to fit.